The desktop Window theme and the title bar button theme do not reliably load their markup, so a window can end up without its styled title bar and caption buttons. Windows should show their title, have working caption buttons, and draw a rounded, shadowed frame in light and dark mode.

Today the WindowTheme constructor calls InitializeComponent(), and so does WindowTitleBarButtonTheme. That only works if the XAML tooling generates that method for these partial ControlTheme classes, which I probably cannot count on for themes. If it is missing, the setters and templates never load, and the theme stays empty, as the comments warn. I would rather call AvaloniaXamlLoader.Load(this) directly, since it does not depend on a generated method. That needs the Avalonia.Markup.Xaml using. The call stays in the constructor because the markup has to load before the theme is used. While in the file, I drop the usings it no longer needs: DalreLix.Media, DalreLix.Utils, DalreLix.Controls.Themes, the Themes.Internal namespace and DalreLix.Platform.

The markup relies on supporting pieces, so they come with this work. WindowToken supplies corner radius, colours, title bar height and a frame shadow that is stronger in dark mode. WindowTitleBarToken supplies caption button and title bar values. WindowVisualLayerClip clips the content to the frame, minus the shadow room, with rounded corners. A headless test should pin down several things:
- the title appears in the title bar's PART_ContentPresenter;
- maximize toggles the window state and the button's checked state both ways;
- pin sets Topmost;
- close raises Closed;
- leaving full screen restores the prior state.